Saving a ledger wrongly refuses file names whose extension is in upper case, such as "Budget.CSV" or "Budget.NWL". Such files open fine, but Save and Save as then reject them. Save should accept .csv and .nwl in any letter case, the same way loading does. Separately, date column headers should come out the same on every machine, not take their date separator from the user's regional settings.

The Save path compares Path.GetExtension(pathActiveTable) with ".csv" for unprotected tables and ".nwl" for protected ones, using != and so matching case exactly. Loading ignores case, which means a user can open "X.CSV" and then be told to use Save as. The Save as handler in the other file has the same two checks, so I am changing all four in the same way. I use Equals with StringComparison.OrdinalIgnoreCase rather than lower-casing the extension, because the ordinal comparison cannot be thrown off by culture rules such as the Turkish dotted i. The error messages stay as they are. A file with no extension still gives an empty string, so it is still rejected.

Header normalisation formats the parsed date with "MM/dd/yyyy HHmm". In a custom format, "/" is the culture's date separator, so on a machine whose separator is "." or "-" the header text changes. I pass HeaderCulture to ToString. It is probably the culture the header parse uses, but I need to check that. Tests should cover saving "X.CSV" and "X.NWL" without an error, a ".txt" name still being rejected, and an identical header string when CurrentCulture is, say, de-DE.